The Firebase-backed config tables, EGamePointEventConfig among them, only load data for the first instance ever created. Every later instance never fetches and never becomes ready. The load callback also runs off Unity's main thread. A failed or canceled read falls straight through to reading the task's result. Each instance should load its own data, handle its callback on the main thread, and log read failures clearly.

In EGamePointEventConfig the DatabaseReference is a static field. The constructor only calls GetReference and GetValueAsync when that field is null. So the first instance fetches, and every instance after it skips the fetch and stays not ready. The continuation is attached with plain ContinueWith, so it runs on a thread-pool thread. Any Unity API or UI work inside it is unsafe there. It also checks task.Result straight away, which rethrows if the task faulted or was canceled.

My fix is to make the reference an instance field, so the existing null check now means "this instance hasn't fetched yet". I'll switch to ContinueWithOnMainThread, which needs the Firebase.Extensions using. At the top of the callback I'll add an IsFaulted/IsCanceled guard that logs task.Exception and returns, so a failed read leaves the instance not ready instead of throwing. I'm not using a shared cache, because the sibling tables get the same per-instance treatment: WorldCrystalGPS, EOwner, EGamePointReward, EPlayAction and EDailyReward. Other config classes probably need the same change and still need a check. A test should confirm that a second instance becomes ready, that the callback runs on the main thread, and that a faulted read is logged without throwing.